The private method DefineFamilyTypeId in the EasyFrame format code names its parameter "memeberTypeName", which is a typo. The misspelling looks careless, makes the identifier harder to search for, and reads badly next to correctly spelled code. The parameter should be spelled "memberTypeName". The mapping from member type names to family type ids must not change.

DefineFamilyTypeId takes a member type name and maps it to the saw's family type id. Any name containing "block" returns 19, and then any name containing "king" returns 10. Other names are trimmed, have spaces and hyphens removed, are lowercased, and go through a switch, where "roughopening" gives -1. A null name makes ToLower throw, the exception is caught, and the method gives 0. The only problem is the misspelled parameter name "memeberTypeName", which appears in the signature and in all four places the name is read.

I'm renaming it to "memberTypeName" everywhere inside the method and changing nothing else. The redundant "blocking" check and the rest of the logic stay as they are, so this remains a pure rename. The method is private, so no caller outside this class is affected. Positional callers don't depend on the name, and I'll probably still grep the class for named arguments. There is no behaviour to test. Existing tests of the mapping, such as "Top-Plate" giving 3 or a null name giving 0, should keep passing unchanged.